The cash-register expense test checks only one of the program's refusals: an expense above the cash in the register. An expense with no type chosen, or with a zero amount, is never tried. A regression there would let a bad expense be recorded or shown with the wrong message, and nothing would catch it. The test should try all three bad expenses and require exactly the program's three messages, in order. It should also confirm that none of them adds an expense row. The test helpers around it should stay as plain as the tests need.

Today `ElFondoCreceYLosEgresosSeHacenYAnulan` ends with one attempt. It opens `Frm_Egresos` from `Frm_Opciones` with Alt+G, picks the first type, types 100000, presses Aceptar, then Cancelar. It then checks with `Assert.Contains` that "El monto del egreso es mayor al monto disponible en caja" shows up somewhere in `Mensajes`. That is a loose check. Other messages may be present, and the no-type and zero-amount paths are never exercised. The final assertion only says the expense count is `egresos + 2`, which comes from the one expense made and the one voided earlier.

I want one loop over three cases, each a pair of type index and amount: -1 with 10, 0 with 0, and 0 with 100000. Each case changes exactly one thing: no type with a valid amount, a valid type with a zero amount, and a valid type with too much money. That way each refusal is triggered by a single fault. Before the loop I call `Limpiar()` so that `Mensajes` holds only what these three attempts produce. Then I assert with `Assert.Equal` the exact sequence "Debe seleccionar el tipo de egreso", "El monto del egreso debe ser mayor a cero", "El monto del egreso es mayor al monto disponible en caja". Order and count both matter. A doubled message, a missing one, or a stray exception text from the `ThreadException` handler would all fail the test. The `egresos + 2` check stays after the loop and now also proves that none of the refusals wrote an expense. The amount goes into `Txt_monto.Text` from an integer in the case array and relies on implicit conversion. I should check that the project's option settings allow that, or else write the amounts as text.

`Atender` currently wraps the answer in `f.BeginInvoke`, so the action runs later rather than where `Responder` hands over the form. That is where its comment says the watcher lets go of the form first, so nested dialogs get answered too. With an exact, ordered message list, I would rather run the action directly inside the callback, inside the same Try/Catch that records a failure and closes the form. Before relying on that, I need to confirm in `Responder` that the message boxes raised by `Btn_Aceptar.PerformClick()` inside `Frm_Egresos` are still caught and recorded while the callback runs. If they are not, the loop would hang or lose messages. The comment shrinks to what stays true: the answer to the next modal form of type T, with failures told in `Mensajes`.

`Contestar(pregunta, aceptar)` is only ever called with `False`, in the two arqueo X tests that decline "¿Desea realizar el cierre de la caja?". A flag that is never true only invites misreading. So I rename the helper to `Declinar(pregunta)`, drop the parameter, and update both calls. The body still matches on `FrmMensaje_AceptarCancelar` and a `LblMensaje` that starts with the question, and still answers only once through `usada`.

A small tidy-up: the `Impresora` field sits between the constructor and the comment that explains it. That comment is about a Load exception being told in `Mensajes` instead of closing every form. I move the field up with the other fields so the comment sits right above `New()`, which installs the `ThreadException` handler.

The test's leading comment should also say that an expense with no type, no amount, or above the cash in the register is refused with the program's message. The two arqueo tests should behave as before, since only the helper's name and parameter list change.